The Hub's CBL code no longer builds against the updated shared enums and factory API. Error codes, the date search-data type and the database-factory parameter name have changed. Update the callers so the project compiles again and reports errors with the current error codes.

This file still uses names that are probably gone. When a subject is rejected it throws EHubException with EHubError.InvalidArgument. The search-info mapping gives the published key a SearchDataSchema of SearchDataType.date. The message database is opened through cblFactory.GetDB with a named argument dbName. The other files point to a wider enum cleanup. The channel validation in CBLMessageService moves from BadRequest to InvalidArg, and ExistingBlobHolder moves from NotInitialized to Internal. So I map each call to its current member: InvalidArg, DateTime, and the GetDB parameter name.

I could replace the named argument with a positional one, but keeping the name, now name, keeps the call readable next to the configuration argument. The date-to-DateTime switch may change how published values are compared or indexed, and I still need to check that. A test should confirm that a disallowed subject raises InvalidArg and that the published key's schema reports DateTime. The rest of the project also needs a search for any remaining uses of the old enum members.